The method that builds an ODSSingleEntity from the configured ranges uses local names that mislead readers. A variable called `list` holds one range config, not a list. `propList1` and `list1` carry meaningless numeric suffixes. Names like `cadPProperty`, `cadChileProperty`, `cadDimeConfig`, `cadJTConfig` and `titleinfoList` are misspelled or don't match the range they look up. Please rename these locals so each one says what it actually holds. The method's behaviour, the order of lookups and the resulting entity must stay exactly the same. This is purely a readability cleanup to make the method safer to maintain.

The factory method creates an ODSSingleEntity and gives it a snapshot of FileData.Instance.RangeConfigInfoCollections as ConfigList. It then reads one range at a time through GetRangeConfigByFindName or GetRangeConfigListByFindName and passes each result to GetEntityListFromCache. The logic itself is fine. The trouble is that the local names misdescribe the data. The value returned by GetRangeConfigByFindName is kept in a variable named `list`, even though it is a single config that gets null-checked and handed to the cache read. That makes lines like `GetEntityListFromCache<InputParameterEntity>(list)` read as if a list were going in. `propList1` holds the result of GetRangeConfigListByFindName, which really is a sequence of configs, but the "1" tells the reader nothing. `list1`, used for "Table", is a single config again.

The CAD section is the worst. `cadPProperty` looks like a typo. `cadChileProperty` holds the "CADChildStatus" config. `cadDimeConfig` is a truncated form of "CADDimensions". `cadJTConfig` holds "CADFeature", and it is unclear how "JT" relates to it. `titleinfoList` is one config, not a list. Someone reading this code has to check each lookup string to learn what the variable holds.

I'll keep the existing structure and only rename. The reused single-config variable becomes `config`. The reused config-sequence variable becomes `propConfigList`. The Table lookup becomes `tableConfig`. The CAD lookups become `cadPropertyConfig`, `cadChildStatusConfig`, `cadDimensionsConfig`, `cadFeatureConfig` and `cadTitleInfoConfig`, each matching its lookup string. I'll also fold the intermediate `confList1` into the ConfigList assignment, since it is used only once. That keeps the same Select(...).ToList() snapshot, so the comment about later collection changes not reaching the entity still holds.

I could give every lookup its own variable, for example `inputConfig` or `internalConfig`, instead of reusing one. That would mean many more declarations and a bigger change for little benefit. The method already reuses one variable in sequence, and each use sits right under its lookup. A single accurately named `config` is enough, and it keeps the change a pure rename. `partInfoRangeConfig` and `drawingRangeConfig` already follow a clear pattern, so I'll leave them alone. `extendFormulaList` is accurate enough as it is.

Edge cases are about keeping behaviour identical. Every null check must stay on the same variable that was just assigned. Title and TitleId must still be read without a null guard, exactly as today. The PropFormula loop must still read `ODSBase.Formulas` and fill `extendFormulaList`. The PropTitle list must still be initialized before its loop. The Cast<System.Collections.IList>() chains in the CAD section stay untouched. Only their argument names change. I need to make sure no rename collides with another local in the parts of the method I'm not editing, especially the name `config` in the PartInfo/Drawing extension region. I'll check that when compiling. All of these are locals, so nothing outside the method needs to change.

For testing, no new test is strictly needed, because the output should be identical. If there is a fixture that builds an entity from a known set of range configs, it should confirm that Title, TitleId, the input/internal lists with their Prop appends, the branch lists, and Limitation all come out unchanged. It should also cover Formulas with prop formulas appended after the plain formulas in RowIndex order, PropTitleRangeEntities, TableEntitys, the four CAD lists, CADTitleInfos and XyTableEntities. A case with the optional ranges missing should still leave the branch lists unset and XyTableEntities empty.